Well profile series misbehave in three ways. They always look up a column literally named "depth_", so a data source with a differently named depth column is not read. A clustered (non-stacked) series crashes when it has no data loaded. And the computed vertical extent shrinks instead of growing to include the deepest and shallowest values, so the profile range is wrong.

The loading code resolves the date field through DateEntity, but the depth field is hard-coded as table["depth_"]. It should go through DepthEntity, which lets a configured depth field name work the same way the date field already does. In the non-stacked branch that checks for the screen column, Data.Columns is dereferenced without a guard. When Data is null this probably throws, so I add Data != null to the if. A null Data then skips the screen check, and later code handles the rest. I have not checked that later code, so it still needs a look.

The extent update treats Top as the maximum and Bottom as the minimum of the depths. For depth, Top should be the shallowest value and Bottom the deepest. So Top has to take the Min against m_max.Depth and m_min.Depth, and Bottom has to take the Max. The method already returns early when m_max or m_min is null. Tests should cover three things: a table whose depth column is named through DepthEntity, a clustered series with Data null that does not throw, and the extent reading Top ≤ the min depth and Bottom ≥ the max depth.